The interop wrappers for the nested Rewired conflict-checking types are incomplete. ConflictCheckState2 and ConflictInfoSequence cannot be built around an existing native object, because neither has a constructor that takes a native pointer. ConflictInfoSequence also never resolves its native class, fields or methods, so its native method handles stay empty and any call through it fails. I want both types to work like the other wrapped classes: they should wrap native instances, and the conflict-info sequence should enumerate from managed code. Without this, element-assignment conflict checks cannot be driven or inspected through these types.

ConflictInfoSequence declares many static readonly nint handles. These cover its constructor, MoveNext, Finally, the two Current getters, Reset, Dispose and both GetEnumerator variants. It probably also has handles for its iterator fields. Nothing in the type assigns them, so each one stays zero. Its class pointer in Il2CppClassPointerStore is never set either, at least not by this type. ConflictCheckState2 and ConflictInfoSequence also lack a constructor that takes a native pointer. Wrapping an instance returned by native code therefore has no entry point, and any method call would pass a null method info.

Because the handles are static readonly, only a static constructor or their field initializers can assign them. Resolving them lazily inside each accessor would mean dropping readonly and would not match the neighbouring wrappers. DelegateCache under ReInput and ConflictCheckContext under ConflictCheckingHelper are being brought to the same form. Each gets a static constructor that finds its nested type under the parent's class pointer and runs il2cpp_runtime_class_init, plus a public pointer constructor that chains to base. I follow that form.

For ConflictInfoSequence, the static constructor finds the nested type "ConflictInfoSequence" under ConflictCheckingHelper's class pointer, stores it, and initializes the class. It then looks up each field by name. The first three are "State", "Current" and "InitialThreadId", the usual iterator state, current value and initial thread. The rest run from "iteratorField04" through "iteratorField18". The methods are looked up by name, return type and parameter types. The constructor is ".ctor" returning System.Void and taking System.Int32. The explicit interface members use their flattened names, such as "System_Collections_IEnumerator_Reset" and "System_Collections_IEnumerable_GetEnumerator". The generic enumerator lookup uses the return type string "System.Collections.Generic.IEnumerator<Rewired.ElementAssignmentConflictInfo>". The pointer constructor takes nint, matching the type of the handles in this file.

For ConflictCheckState2 I only add the pointer constructor. Whether it already resolves its native class somewhere else still needs a look. If it doesn't, it needs the same static constructor treatment. The parent lookup also depends on ConflictCheckingHelper's class pointer being set before these nested static constructors run. I should confirm that the helper's own initialization guarantees this.

The main risk is name or signature mismatch. If a field name or a signature string does not match the native metadata, the lookup probably yields zero or throws, and the failure shows up later at the first access. So every string has to be checked against the real metadata. That matters most for the generic return type string and for the eighteen field names, because a single typo in one of them is easy to miss. The return type of the generic Current getter is "Rewired.ElementAssignmentConflictInfo", and it has to match exactly. Order within the static constructor matters too: the class pointer must be stored and the class initialized before any field or method lookup uses it.

A test should force each wrapper's static initialization. It should then assert that the class pointer is non-zero and that every field and method handle for ConflictInfoSequence is non-zero. Wrapping a native ConflictCheckState2 and a ConflictInfoSequence through the pointer constructors should give objects that point at the same native instance. Finally, enumerating a real conflict-info sequence should drive MoveNext and the Current getter to completion and yield the expected ElementAssignmentConflictInfo values, with Dispose working afterwards.